String parameters in this model's save code are declared with hard-coded lengths such as 10, 50, 80, 500 and 21. The same numbers appear in both the UPDATE and INSERT paths, repeated beside the class's column size constants. Widening a column means finding and editing every matching literal, and missing one silently truncates data or declares a mismatched parameter length. Each parameter's declared length should come from the same source of truth as the column size, so that a width change is made in one place and both save paths follow it.

When a changed string property is saved, the UPDATE branch appends a "[Column]=@Column" fragment and calls SqlHelper.AddWithValue with SqlDbType.VarChar, a literal length, and the value passed through EvalSqlString(false, true, ...). The INSERT branch binds the same parameters again with the same literals. The comment in the LineType block already says the length passed, 10, "matches the column size constant, for example LINETYPE_SIZE", and that the INSERT branch uses the same length. So the class probably already defines a *_SIZE value per column, and the literals duplicate it.

The duplication is the problem. LineType, Area, ProductName, ProductColor, Supplier, UnitType, Note, Description, Details, PrivStyleNum, ProductColorNumber and WOLineNote each carry their width in at least three places: the constant, the UPDATE call and the INSERT call. If someone widens Note but only edits the constant, the parameter stays declared at 500. Nothing flags the mismatch. The same pattern shows up in sibling model classes in this namespace, which are getting the same treatment, so I want this file to match them.

I'll pass the existing constant as the length argument in every one of these calls, in both branches. I'm not going to derive the length at runtime from the property or from schema metadata. That would add a query or reflection to every save. The constants are already the documented source of truth, and a compile-time constant keeps the call shape identical to what SqlHelper.AddWithValue expects now. I'm also not dropping the explicit length to let the provider infer it. The comments make clear the declared type and length are deliberate.

The main edge case is whether each constant actually equals the literal it replaces. For LineType the comment confirms 10. For the rest I need to open the constant declarations and compare: AREA_SIZE against 50, PRODUCTNAME_SIZE, PRODUCTCOLOR_SIZE, SUPPLIER_SIZE, DETAILS_SIZE and PRODUCTCOLORNUMBER_SIZE against 80, UNITTYPE_SIZE against 10, NOTE_SIZE and WOLINENOTE_SIZE against 500, PRIVSTYLENUM_SIZE against 48, and DESCRIPTION_SIZE against 21. Description at 21 is an unusual width, so I want to confirm that one in particular. If any constant differs from its literal, this becomes a behaviour change rather than a refactor, and I need to find out which value matches the real column. A few parameters keep literal sizes: ZENLAVOProductCode at 2, ProdCatName as Char 31, and UnsedString as Char 1. I still need to check whether matching constants exist for those or whether they are intentionally left as they are.

Every constant name I reference must exist in this class, or the build fails. A compile is the first check. Beyond this file, the sibling models in the namespace are getting the same substitution for their own columns, such as Scenario, Option, Type, Estimator, Elevation, JobNumber, MillStyle and PrivateStyle. Files that aren't part of this sweep should probably be searched for remaining VarChar literals, so the pattern ends up consistent. The existing comments that describe the literal lengths can stay as they are, since they already point to the constants.

A test should pin down that, for each string column, the parameter added in both the UPDATE and INSERT paths has Size equal to the class constant. Ideally it also checks that the constant equals the column's width in the database schema. A round-trip test that saves a value exactly at the maximum width through both insert and update, then reads it back unchanged, would catch any constant that is too small.